In the RuleSet Editor, a user can select several rulesets and press Delete. If one of them is still used by a container, that one must be refused with the usual "You can not delete RuleSet … It is used in following containers …" message. The other selected rulesets, which nothing uses, should still be deleted. Users need this when tidying up many rulesets at once without picking out the used ones first.

The existing test covers only a single selected ruleset that is used in a container's OpenForm event. It checks that the refusal message appears and that the ruleset survives the save. It says nothing about a mixed selection. I want the delete in the RuleSet Editor to handle each selected row on its own: refuse the rows that are in use and report them, and delete the rest. It should not let one used row decide the outcome for the whole selection. The editor's delete handler still needs a look to confirm how it walks the selected rows now and where it stops on the first conflict.

For the test I extend that case rather than write a new one. Before opening the screen, I add an unused ruleset named "ge" plus msSuffix to RULESET_DATA through AddRULESET_DATARow and persist it with RISDataStore.getInstance().updateLookupTable. This way the editor loads it from the store. After SelectRow picks the used ruleset, I also mark the new row Selected in ContentAreaGrid so both are selected. I answer "Yes" to the confirmation and save. The test then pins four things: the save succeeds, the last message is still the exact refusal text, the used ruleset is still in RULESET_DATA, and the unused one is gone.